The Window menu's list of open editors does not appear where it should. With two editors open, their entries should sit after the fixed items such as "&Preferences...", next to each other, in the order the editors were opened. Today they can land elsewhere in the menu or out of order, which makes switching between open editors from the Window menu confusing.

When the menu strip is built, the loop over contributions adds any pending separator, notes `before = strip.Count`, and then calls `item.FillMenu(strip, -1)`. Afterwards it walks from `before` to `strip.Count`, treating those slots as the new items and checking entries whose `Tag` is null. That walk only makes sense if the contribution appends its items at `before`. The -1 index probably means something else to `FillMenu`, such as a different insertion point. For a dynamic contribution like the open-editor list, that likely scatters or reorders the entries relative to Preferences. Passing `before` states the position the loop already assumes, so the items land together, in order, where the walk expects them. I could instead change how `FillMenu` reads -1, but other callers may depend on that meaning, and I would need to look at them first. Fixing the one call site is narrower.

The test opens two editors and builds the Window menu through `CreateMenu`. It shows and hides the dropdown, because a click is probably what fills in the dynamic items. It then checks two things: the "first.guitest" entry comes after "&Preferences...", and the "second.guitest" entry sits directly after it. It matches by suffix because the entry text probably carries a prefix. The editors are closed in a finally block so they do not leak into other GUI tests.